The calibration menu and the other MAGNEW forms no longer build cleanly because they compare device types, modes and range indexes against constants spread across several places, some of which are gone. I want every form to check the 2W and 4W device types, the DE mode and the next-display values through one shared set of definitions, so the screens build and behave as before.

This menu decides which buttons to enable in two ways. It compares `db_.DeviceType` to `MAGNEWConstant.DEVICE_MAGNEW` to turn off button 0, and it compares `db_.getDEMode()` to `MAGNEWConstant.MODE_CONCENTRATION` to turn off button 1. The other forms do the same with their own names: `DEVICE_MAGNEW_4W`, `DEVICE_AXF050H`, `DEVICE_AXF011HC` and `Constant.DEVICETYPE_MAGNEW_2W/4W`. Having several spellings for the same two device types is the core problem. I am moving all of these checks to the `MAGNEWConstant.DEVICE` enum, using `TYPE_2W` for what was the MAGNEW (2W) type. Because `DeviceType` is an int, each comparison needs an `(int)` cast. The concentration check becomes `MAGNEWConstant.DE_MODE`. The comment above the button 0 check still says `DEVICE_MAGNEW` and probably needs a look.

In the button handler, `NextDisplayForm` is probably ambiguous now that the forms drop the `using` of the `MAGNEWForm` namespace. I fully qualify it as `Selrinia.MAGNEW.NextDisplayForm` rather than adding another import. The form value and the display value are still written as a pair. I still need to check that every enum value matches the raw numbers the old constants held. A test should confirm three things: button 0 is off only for the 2W type, button 1 is off only in DE mode, and cases 0 to 2 set the expected form and display pair.